When a revision is merged and an equipment template has no counterpart yet, a new empty template is created and filled from the source template. That fill currently uses whatever merge mode the caller passed. It should copy the source template in full, whatever mode is requested. Otherwise the new template can end up incomplete.

In both places where a destination EquipmentTemplate is missing, the code creates a new one and calls Merge(srcTemplate, newTemplate, mode) before saving it with BrabeTroDao<EquipmentTemplate>.Save. One place is the branch that assigns destObject.Template. The other is the loop that fills templateCache by srcTmp.uid. The outer mode is probably something other than full overwrite in some cases, for example a mode that only fills gaps or leaves existing values alone. With such a mode the brand-new template is probably left without some fields, and it is still saved and shared through the cache.

A fresh object has nothing to keep, so the right move is to pass RevizeMergeMode.Overwrite for these two creation calls. I keep mode for merges into objects that already exist. I won't change the Merge logic itself, because that would affect every other caller. A test should run a merge in a non-overwrite mode where the source template has no existing match. It should then check that the created template carries every field from the source. It should also check that a template reused from the cache is still merged using the caller's mode.